The hub tests exercise the main menu's attendance, monthly gift, offers, idle server pushes and pause/resume, but nothing checks the in-game help. That means a break in opening Help from the options screen, or in paging through it, would go unnoticed. I want coverage for job 53: opening Help, picking the system tab, and turning to the next page.

The HubTests class currently covers jobs 8–12 and 55. Each test drives the game through m_Game.Play with click and wait steps, asserts on the dumped UI tree, and calls Home() to return to the main menu. The header comment lists the jobs covered, so it needs to mention 53 and the help pages. The new test follows the same pattern. It calls Home(), clicks MainMenuPanel/OptionBtn, waits, clicks the HelpBtn under Anchor(BL), waits, then clicks StateToggle1 and m_NextBtn in m_HelpGroup.

I assert on two things. The first is the system list title "Card grades", which shows the system tab is showing its first page. The second is the page-number label, where the orange colour tag sits on 2, which shows the next arrow moved to page two. Checking the label is more direct than comparing page bodies. It also pins down that there are eight pages. The preceding purchase test already ends with a Home() call. The new test calls Home() again at its own end, so later tests don't start inside the help screen.